Result screens and unit info panels all drive the number spinner and the slider fade, but each caller uses a different method name for the same thing. A number spinner is reset with SetNumberInit, setStartValue or setStartNumber and animated with Play, setValue, setEndNumber or Execute. The slider fade has the same problem. Each component should offer one consistent way to set a value immediately and one way to animate to a target, so every screen behaves the same and is easier to maintain.

In this victory controller, the gold label's NumberSpinner is first forced to 0 and then animated up to battleResult.GOLD. The account level slider has oneIsZero set to true either way. When the level went up, the slider gets the experience percent plus the number of levels gained and goes through setProgressValue, which is the animated path. When the level did not change, it gets the plain percent and goes through setSlideValue. I am moving both components onto a single API. For NumberSpinner that is SetValueNow for the immediate reset and BeInterpolatedTo for the animation. For SliderFade, B is the animated progress path and C is the plain set path. The names B and C are unclear, so I keep their roles straight by checking the boss-victory screen, where ascSet becomes C in the no-level-up branch and DelaySetValue becomes B in the level-up branch.

The values passed and the oneIsZero setup stay the same, so only the method called changes. Every caller of the old names, including the defeat, league, arena and unit info controllers, has to move at the same time. I still need to search for any remaining uses of the old names. A check should confirm that the gold count still animates from 0 to GOLD, and that a level-up still carries the slider past one full bar instead of jumping to it.